The screenshot-saving code and a few other spots across the project are cluttered with fully qualified type names and clumsy idioms. This makes them harder to read than the rest of the code. Tidy them so they read cleanly, without changing any behaviour, including which save failures get reported through ShotSaved.

In MainForm, the screenshot save converts to a 24bpp bitmap and writes a PNG. Its catch filter names System.Runtime.InteropServices.ExternalException in full, while IOException and UnauthorizedAccessException are written short. I want to shorten it to ExternalException. That only compiles if System.Runtime.InteropServices is imported in this file or globally. I still need to check which one applies; if neither does, I add a using.

The filter has to keep the same three exception types, so only those get passed to ShotSaved and anything else still propagates. The same kind of cleanup goes in elsewhere: the GLView delegate attribute, Action in GeoCache.Trim, tuple swaps in the edge map, and a simpler Part.Clone. The roundtrip check in Program now calls MainForm.Serialize and Deserialize directly, which needs them to be reachable from there. There is no new behaviour to pin down, so the existing roundtrip output and a successful build are the checks that matter.